After the player finishes all ten missions, opening the main menu throws. The stored completion value reaches 10, and the lock-clearing loop runs past the last lock. The menu should open normally on mission 10, with every mission unlocked.

Right now MainMenu reads "Level_Complete" and writes it straight into "level_num" as the selected mission. It then clears LocksOfLevels from index 0 up to and including that value. Completing the last mission stores 10. With ten missions, index 10 is out of range, so the loop throws. "level_num" also ends up pointing at a mission that does not exist. Clamping the loop bound alone would stop the throw, but the selected level would still be 10. So I cap the value itself with Mathf.Min at 9 before it is used anywhere. That way both the saved selection and the loop stay within the ten missions. I also fix the comment that currently describes the crash.

A test should store "Level_Complete" as 10 and open the menu. It should check that no lock 1 through 10 is active and that the tenth mission's highlight is active. It should check that the mission text reads "Mission 10 of 10." and that "level_num" is 9. Values below 10 pass through unchanged.